A driver who leaves the device alone should get the inactivity message on the job form once the inactivity time set in the back office has passed. Today the back office's synced parameters for this and the related limits (undefined time, position-manager inactivity, bad state) probably do not reach the job manager, so it keeps its built-in defaults. Changing the value in the back office therefore changes nothing on the device. The synced values should take effect when the app starts and again after each parameter synchro, and the built-in defaults should apply only when a parameter is missing.

The form builds its job manager from JobMgr.GetJobMgr with a configuration node. It then hooks JobChanged and SuspendedJobAborted, but nothing links the device parameters to the time limits in JobMgrConfig. As far as I can tell, the undefined, inactivity, position-manager-inactivity and bad-state checks run on JobManagerConfig's defaults, whatever maxInactivityTime the parameter synchro has stored.

I want a handler, UpdateTimeConfig, subscribed to OnGetDeviceParameters right after the job manager is created. It starts each of the four limits at its JobManagerConfig default, reads the keyed values through ParameterHelper using GetParameterString and Convert.ToInt32, and passes them to JobMgrConfig.UpdateTimeConfig. A missing key therefore keeps its default, and ParameterHelper.LogError should report a value that does not convert. I could instead read the parameters once when the job manager is built, but then a later parameter synchro would not apply. The device-parameters event already fires at start, in InitMainForm before the first tick, and after every synchro, so hooking into it covers both cases. I still need to check that this setup block runs only once per form, otherwise the handler would be added twice.

Everything is in seconds, so I must make sure JobMgrConfig.UpdateTimeConfig takes seconds and that the general timer compares elapsed time against those updated fields, not against values it copied at construction.

The test should use the real path. It loads the parameter rows from data.json and inserts them into the parameters table the way the synchro does, then calls GetDeviceParameters(true). It then ends a login the way InitJobManagerApplicationStarted does: pnParking hidden, StartInactivityTimer, GoToJobScreen. After that it ticks JobManagerGeneralTimerTick once a second until BigInactivity shows, allowing at most 30 seconds. The elapsed time has to be at least the synced maxInactivityTime and no more than 30 seconds. The lower bound is the part that proves the message follows the synced value and does not fire early.